Several API classes in the SDK core each carry their own private copy of the same two helpers. One is a null check that throws a validation exception for a missing required argument. The other is a thin wrapper that forwards an operation to the client's HTTP pipeline. The copies are identical and drift-prone: changing how a required argument is reported means editing every class, and a missed one behaves differently. Required-argument validation should live in one shared place used by every API class. The thrown exception and its parameter names must stay the same for callers.

Right now the facilities class and its siblings, such as the data-holder, organisation and person API classes, each define a private static Required(object value, string name). It throws Microsoft.Rest.ValidationException with ValidationRules.CannotBeNull and the given name when the value is null. Each class also defines a private SendAsync(operation, customHeaders, cancellationToken) that calls operation.SendAsync with Client.HttpClient, Client.BaseUri, Client.SerializationSettings and Client.DeserializationSettings. Most public *WithHttpMessagesAsync methods call Required on their path parameter or body, build an ApiOperation, and return the private SendAsync.

The problem is duplication, not broken behaviour. The same two bodies sit in each API class. ApiOperation already owns request construction through WithBody, WithQuery, WithHeader, Reads and the static Escape, so argument validation fits naturally beside Escape. I plan to put a single static Required on ApiOperation, with the same signature and the same exception, and have every method call ApiOperation.Required. If that member isn't already on ApiOperation, I add it there as part of this work.

For the send wrapper I considered a few options. A shared base class for the API classes would work, but it adds an inheritance layer just to reach Client. An extension method would still need the client passed in, so it saves little. The wrapper only forwards four properties of Client, so I call operation.SendAsync directly in each method and delete the per-class SendAsync. The line is longer, but each method now states exactly which client settings it uses, and no private helper is left to copy into the next API class.

The behaviour I must preserve is precise. The null check still runs before the ApiOperation is built, so a null argument throws before any request goes out. The exception type stays Microsoft.Rest.ValidationException with the rule ValidationRules.CannotBeNull, and the name argument keeps the exact strings passed today, such as "body", "facilityTormetroId" and "personTormetroId". Only null is rejected. Empty strings for the ID parameters still pass through to Escape as before, and I am not changing that here. Methods with no required argument, like the organisation "acting" lookup, simply swap the wrapper call. The methods in the person and organisation classes that return typed header responses only get the Required change here. How they send their requests doesn't depend on the removed wrapper, but I should still confirm that they compile once it is gone.

Every API class that had its own Required or SendAsync has to change together. Otherwise some call sites will point at removed private members and fail to compile, or keep a stale copy. I need to search the whole core API namespace for remaining private Required and SendAsync definitions and for unqualified calls to them. I also need to check that ApiOperation can see ValidationRules and ValidationException, so the using directives may need adjusting.

A test should pin down two things. First, calling a method such as GetDuplicatesWithHttpMessagesAsync or GetByFacilityfifaidWithHttpMessagesAsync with a null argument throws ValidationException. That exception must carry the CannotBeNull rule and the expected parameter name, and no HTTP request may be sent, which a stub handler can confirm. Second, a non-null call still reaches the client's HttpClient with the same method, relative path, query and headers as before. Testing ApiOperation.Required directly for null and non-null input is a cheap addition.